When new entries are printed, a run of the same entry in a row shows up as a long comma-separated repeat, for example "Laser, Laser, Laser, …". That makes the output hard to read. Consecutive duplicates should collapse into one entry with a count, such as "Laser x12".

Right now Print takes every entry from index seen to the end of the list and joins them all with ", " after the label. If the list holds a run of identical strings, each copy is printed. When something repeats many times, the line fills with noise. I want only adjacent repeats grouped, not a count of all occurrences. That keeps the order the entries arrived in, and it fits the "run" meaning better than a dictionary or GroupBy tally would. So I walk from seen forward, move the index across equal neighbours while counting, and emit "name xN" when N is above 1, or the bare name otherwise.

The printing condition now depends on whether any items were built rather than comparing list.Count against seen. For seen >= Count the loop does nothing, so the behaviour is the same. seen is still set to list.Count afterwards. A test should check that a run prints once with its count, that non-adjacent repeats stay separate, that singles carry no suffix, and that a run starting at seen ignores any equal entries before seen.